When a transporter belt is laid along a path, the last piece often points the wrong way. If the path turns on its final step, for example arriving from the left and then going up into the last cell, the end piece still faces the way the belt was travelling before the turn, not the way it actually enters the last cell. The end of every belt should face along the path's final step, so that belts visibly lead into their target cell whatever shape the path takes.

The loop in TransporterDeployer walks the path p pair by pair, with cur at p[i] and next at p[i + 1], and branches on the direction the belt is coming from. Each branch places the end piece when i equals p.Count - 2, using L_R_Prefab and a direction fixed per branch: R, L, T or B. That fixed value is the facing the belt had when it entered cur, not the direction from cur to next. On a straight finish the two agree. When the final step turns they differ, and the end piece is rotated against the path.

The fix is to derive the end piece's facing from the last step itself. I compute endDir from cur and next: R if next.x is greater than cur.x, L if it is less, otherwise T if next.y is greater than cur.y, and B in every remaining case. All four branches then pass endDir to DeployObject. I could instead add a turn check inside each branch, but that would repeat the same comparison four times. The end piece's facing depends only on the last step and not on the incoming direction, so one expression shared by all branches is simpler and keeps them consistent. The expression is evaluated on every iteration even though only the last one uses it, which costs nothing worth noting.

For edge cases, consecutive path cells are probably always adjacent. If next ever equalled cur, endDir would fall through to B, so that assumption is worth confirming. A test should build short paths that end straight and that end with a turn in each of the four directions, and check that the deployed end cell's direction matches the step from the second-to-last cell to the last.